The test harness hardcodes the app's base path "/scan-terminal/" when it sets up the navigation manager. If the server's base path changes, component tests quietly navigate under the wrong path. Tests should follow whatever base path the API server actually uses.

Right now the harness constructor registers a ServerNavigationManager whose base URI is built from server.Url and the literal "/scan-terminal/". That string duplicates knowledge that belongs to the server app. If the hosting side changes its path base, rendered components resolve relative links and NavigateTo calls against a stale root. Tests could then pass or fail for the wrong reason. I want one source of truth, so the harness should read the path from the server project rather than carry its own copy.

The plan is to read ApiServerApp.BasePath and append the trailing slash here. A NavigationManager base URI needs that slash, and I'm assuming BasePath is stored without one. I still need to confirm that BasePath has no trailing slash and starts with a leading one. The Uri(Uri, string) constructor treats a leading slash as rooted, which replaces any path on server.Url. The server startup probably has to use the same constant, and the test project needs to reference the ApiServer namespace. A test should check that NavigationManager.BaseUri equals the server URL plus the base path and a slash.